Importing a sensor collection from an exported file does not work: the import path assumes every imported item is a single sensor with a template. A whole collection should import under the requested name, keep its child sensors, and behave like an imported sensor.

When a sensor is handed in for import, the code looks up its container with GetContainerForSensor and, once the item has been added, renames it by setting container.SensorTemplate.Name to the last identifier of fullName. That only makes sense for a single sensor. A collection has no container or template of that kind, so the lookup and the later rename both break. Instead, I take the container by casting the given sensor to ISensorContainer, and I rename through sensor.Name in both places where forceNewName is honoured. That works for a collection and probably for a plain sensor as well, since Name is on the sensor. I am not adding a separate collection branch.

The cast can give null, for a collection or for anything that is not a container. So I still need to check that GetSensorForContainer and the Add lambdas cope with that and still return the imported item. A test should export the "Lab" collection, import it as Imports/"Lab 2", and confirm that the result is named "Lab 2" and holds exactly one child named "RTD1". The existing single-sensor import assertions should keep passing.